The military/recruitment screen cannot run. Reading a country's unit attack bonus throws, and so does checking whether a unit type can be recruited. Effects need to adjust the attack bonus, and a unit should only become recruitable once the project that unlocks it is active.

In PlayerMilitarism, both AttackMod and IsUnitUnlocked currently throw NotImplementedException. Any caller that builds the recruitment list or works out unit strength fails as soon as it touches them. The recruitment list now hides itself when it has nothing to show, and the window keeps updating views whose parent is active, so that list will probably call IsUnitUnlocked on every tick. Leaving it unimplemented is not an option.

For AttackMod I am adding a plain backing int with a setter, because effects change the bonus by name. That probably means reflection over a settable property, so a read-only value computed from other data would not work. The backing field starts at zero. For IsUnitUnlocked, a unit with a null or empty unlockProjectId is always unlocked. Otherwise it asks Owner.Programs.IsProjectActive. This relies on Owner being set before the check runs, and that still needs a look. Tests should cover three cases: an empty project id, an inactive project, and an active project. They should also confirm that a value set through AttackMod reads back unchanged.